The region-node tests in ControlTests (Do, Comment, Send Local, Try) call Update repeatedly on the same node without the app host's frame clock moving between calls. That does not match how a patch runs, where every update happens in a new frame. A test that depends on an update being noticed as new, or on state carrying from frame to frame, can then pass or fail for the wrong reason. Each update in these tests should happen in its own frame, like a real mainloop.

Right now each test builds a node from appHost.RootContext and calls Update once or twice in a row: Do_P twice, Comment_P and Send_Local_P once, and Try_P twice with the region input set to 2 before the second call. The frame clock is never advanced, so every call happens at the same frame time. The Do assertion that runs equals 41, 41 and the Try assertions that the second call reports "boom" while OutputValues keep the earlier 10, "ran" both describe behaviour from one frame to the next. Probably some runtime logic treats repeated work within one frame differently from work in a new frame. In that case these tests are not checking what happens at runtime.

The fix is to call appHost.FrameClock.Advance(Dt) right before every Update, including the first one, so each update is a separate frame. I use the Dt step the file already has. I could have put the advance inside the Region helper or in a shared frame helper, which is what ReactiveJobTests does with its Frame(appHost). But advancing inline makes the frame boundary visible at each call site, and for Try it shows clearly that the changed input arrives on a later frame. The assertions stay as they are. They should now hold because the scenario is realistic, not because time happened to stand still.

Other test classes are being tightened in the same spirit. PrimitiveTests and BasicsTests now set up a host, and the reactive timing margins are wider. The tests still need to check that Do runs its region once per frame with input 41, that Comment never runs its region, that Send Local's scoped value is gone after the call, and that Try keeps its last good outputs when an exception is thrown.